In the SSAA resolution check, the local holding the size the offscreen target should have is called `window`. It actually holds the supersampled size whenever SSAA is active, so the name misleads anyone reading the rebuild and failure logic. The name should describe what the value is. Behaviour must not change.

The value is computed as `want ?? renderer.SwapchainExtent`. When supersampling, it is the oversized `want` extent. Only when `want` is null does it fall back to the swapchain size. The comment just above already calls it the size the offscreen target should have, but the name `window` suggests it is always the window size. That is wrong in the interesting case. The variable is used in two places: the `SameSize(offscreen.Extent, …)` comparison that decides whether the rebuild requests can stop, and the `Describe(...)` call in the failure message after more than 3 rebuild requests; the early exit when `want` is null and nothing has been applied only reads `want` and `_applied`.

I'm renaming it to `targetSize` and updating both uses. I prefer a rename over rewording the comment, because a comment that contradicts the name still leaves the misleading name in every later use. The change is purely cosmetic. Logic, the retry bound and the message text all stay the same apart from the identifier, so existing tests on the rebuild and fail path should pass unchanged. No new test is needed beyond confirming it still compiles.